The skin-loading code in the adornments namespace is hard to read because key members have one- or two-letter names. The reader's integer method is called `a()`, and the border edge flags for horizontal strips, vertical strips and overlay pieces are `h`, `d` and `i`. Anyone working on bounds reading or edge-strip building has to look up what each letter means before the code makes sense. These members should have descriptive names that say what they do. Reading, validation and drawing must behave exactly as before, since stored skins and their bounds tables must still load the same way.

Today `ReadBounds` reads everything through `reader.a()`. That covers the count, where -1 means no stored bounds. It also covers the number of entries, which must lie between 0 and count, and each target slot, which must not be below the current index or at or past count. Finally it covers the four coordinates of each rectangle. Further down, the frame code checks `BorderEdge.i` to choose the overlay image, and the strip builder checks `BorderEdge.h` and `BorderEdge.d` to widen or heighten a 200-pixel strip to a whole number of tiles. The same `h` test decides whether `CopyTiles` treats the frame as horizontal. The logic is fine. The names hide it: `a()` says nothing about parsing an invariant-culture integer from the next trimmed line.

The fix is a plain rename. `a()` becomes `ReadInt32`, the edge bits become `Horizontal`, `Vertical` and `Overlay`, and nothing else moves. I am not adding wrapper helpers or keeping the old names as aliases. Aliases would leave two spellings of every flag and keep the confusion alive. Because `BorderEdge` values are built by OR-ing slot numbers with these bits, only the names change and the numeric values stay 0x20, 0x40 and 0x80. The composites such as `InnerTop = 16 | Overlay | Horizontal` therefore keep their values. That matters because the `ExtractBitmaps` loop walks edge values numerically from the first slot up to 26.

Other code has to change in the same sweep. `PropertyReader` needs the new names on its members: `b(name)` becomes `ReadImage`, `c(name)` and `c()` become `OpenText` and `CloseText`, `b()` becomes `ReadString`, and the name builder gets a readable case enum. Every caller has to follow: the title adornment's constructor, the resource source override, the image set's header and stock loading, and the descriptor colour. The `BorderEdge` aliases `ao`, `ap`, `am`, `ar` and `k` can go once their users point at `OuterLeft`, `OuterRight`, `OuterTop`, `OuterBottom` and `OuterTopLeft`. Any remaining callers of the short names elsewhere in the project still need a search.

Tests should pin down that behaviour is unchanged. A bounds table with count -1 should still yield null. A target slot below the current index, or at or past count, should still throw `FormatException`. Skipped slots should still come back as `Rectangle.Empty`. A stretched horizontal strip with a 30-pixel tile should still be 210 wide, with the vertical case matching for heights, and overlay pieces should still draw from the overlay image.